The AutoUpdate code has small housekeeping issues. A redundant `using AutoUpdate;` sits inside a file that is already in the AutoUpdate namespace. The `localXmlFile` param doc on `CheckForUpdate` carries a stray `")`. The `XmlFiles` constructor summary names the wrong class. These should be cleaned up so the generated docs and the code read correctly.

This file declares `namespace AutoUpdate`, yet it also imports `using AutoUpdate;`. That directive adds nothing, because types in the same namespace already resolve. Dropping it is a pure cleanup. The other imports (System.Collections, System.Net, System.Xml, System.Windows.Forms, System.Reflection, log4net) stay as they are. In the XML doc comment for `CheckForUpdate`, the `localXmlFile` param text ends with a stray `")` before the closing tag. That leaks into IntelliSense and any generated docs, so I cut it back to just the description. The signature and return semantics don't change: -1 when no update file is found, 0 when nothing needs updating, a positive count otherwise.

In the XML helper class, the constructor summary says it builds `XmlHelper`, but the class and constructor are named `XmlFiles`. I fix that wording to match. None of this touches behavior, so there is nothing new for a test to pin down. A clean build without warnings and unchanged existing tests are enough.